The converter that lists the report's embedded image names uses numbered placeholder names such as images1 and names1, which obscure what each variable holds. Give them descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

The method returns an empty StandardValuesCollection when there is no model or when model.ReportTemplate.EmbeddedImages is null. Otherwise it copies each image's Name into a string array, sorts it with Array.Sort, and returns it. The logic is fine. The trouble is the names images1 and names1. The numeric suffix hints at a sibling variable that doesn't exist here, so a reader goes looking for an "images2". I'm renaming them to itemImages and itemImageNames, in step with the similar clean-ups of colors2 and component2 in the border-colour converter and the associated-components designer.

This is a purely local rename. Both variables live inside one method, and the null check, loop bounds, sort and return keep their exact semantics. Nothing outside the method refers to them, so nothing else needs to change. The existing tests, if any, should still pass unchanged. Worth pinning down: a null collection yields an empty list, and names come back sorted.